The autospin test checks the just-started state (AUTOPLAY, the "Main" mix, the stop-autospin label) only after a 3-second wait, by which time spins may have moved the game on. It should check that state right after starting, and still confirm later that autospin continues and credit has been spent.

Right now the test clicks Spins10, LossUp and StartAutospin, waits 3 seconds, and only then asserts that IG_MainGame reports GameState.AUTOPLAY, that Mix() is "Main", that one of the StopAuto labels is active, and that IG_CreditManager.Credit is below 1000000. Three seconds is long enough for a spin to finish and the game to change state. A win pause, for example, would probably make the state check fail even though autospin is working. So the test ties its state checks to a moment it does not control.

I will split the wait. A short wait of 0.5 seconds lets the start take effect, and then I check the state, mix and button labels. A further 3-second wait follows, after which I assert IG_AutospinManager.AutospinActive and that credit has dropped. This shows autospin is still running and really spends. I keep the credit check after the longer wait because a spin probably has to get under way before the balance changes.